The control-layout code is hard to read because its names are misleading or misspelled. In the method that builds a control element from a prefab, the instantiated object is called "rocketitem", though these are joystick ("rocker") items. The same method also has redundant expressions. Sibling control scripts have similar problems, such as typos like "centent" and "sNAme" and needless `base.` qualifiers. The wanted outcome is clearer naming and simpler expressions, with no change in behaviour.

The method loads the prefab "Prefabs/Control/yuansu" plus the numeric element type and instantiates it. It parents the result under this transform, sets up its ControlItem with mRi and mIsMove = false, positions its RectTransform at ri.x and ri.y, sets its scale, and wires pointer-down and button-click callbacks. The local is named rocketitem. That is an apparent misspelling of "rocker", which is the term the rest of the project uses (RockerList, mRockerName). I am renaming it to rockerItem everywhere it appears: the SetParent call, the GetComponent calls, the GetComponentsInChildren<Button> lookup, and the return value. The closures only capture ci, index and mControlType, not the local, so the rename does not touch them.

Two small simplifications also belong here. First, rockerItem.gameObject.GetComponent is redundant on a GameObject, so I call GetComponent directly. Second, Vector3.one * 1 is just Vector3.one. Neither changes behaviour. I am making the same kind of cleanup in the related scripts: dropping redundant `base.` and `.gameObject`, removing unused locals, fixing the centent and sNAme typos, and renaming the misleading pointerDown to pointerClick, since that entry registers PointerClick. The LanguageSelect loop bound keeps the same iteration, i from 0 while i < iCol - 1. I am not adding tests. What needs checking is that instantiated controls still appear at the same position and scale, and that their callbacks still fire.